A log written by clsLog.WriteFile cannot be read back with ReadFile. WriteFile puts each entry on a single line: source, date, time and type, then " - ", the message, and the details. ReadFile expects a different layout, so a freshly written log comes back wrong or fails to load. I want ReadFile to return every entry that WriteFile wrote, with source, type, date, message and multi-line details intact. Messages that themselves contain " - " must survive, and a Debug message type should exist. This matters because the log viewer relies on these entries.

Right now ReadFile counts lines and works on ZeilenNr Mod 4. It expects a header line, a message line, one or more detail lines and a blank line that closes the block. Only at that blank line does it add the entry. It splits the header on spaces and treats the first token as the type and the next two as date and time. WriteFile does not produce that shape. It writes one line per entry in the form "Source date time Type - Message: Details" and replaces line breaks in the details with "/n". So the first token ReadFile sees is the source, and assigning it as the type cannot work. The block structure never lines up either, so real logs yield garbage or nothing.

I want to parse each line on its own. The header is everything before the first " - ". I split it on spaces and check that there are at least four tokens. The first token is the source and the last is the type, which I read by name with Enum.Parse on MsgType. Whatever lies between is joined back together as the date and time. That way a time format with an extra token, such as an AM/PM marker, still parses. Lines with no " - " or too few header tokens are skipped, and that covers blank lines. The rest of the line after " - " is split at the first ": " into message and details, and "/n" in the details is turned back into vbNewLine.

Because the header ends at the first " - ", a message like "==-- STATUS - Zugriff verweigert --==" stays whole. The weak spot is the other split. A message that itself contains ": " would lose its tail to the details, and I note that in the summary comment rather than hiding it. When there is no ": " the details stay at whatever clsLogEntry defaults to, which is probably an empty string. Enum.Parse throws on a type name it does not know. That is one reason I am adding Debug = 7 to MsgType, probably for callers that log at that level. DateTime.Parse depends on the current culture, just as writing does, so the two should match on the same machine. I also drop the line counter and type Teile as a String array.

The test should write two entries through WriteFile into a temporary folder and read the file back. One entry has empty details. The other has a message containing " - " and details spanning two lines. The test should check the count, Type, LogDate to the second, Message and Details of each entry, and the Source of the second. It should also confirm that the file name starts with "log_".